With no microphone connected, the mic control script throws an index-out-of-range error in Start and again in its GUI code. It should run without a microphone. Recording time is also counted wrongly inside OnGUI, so the periodic RAM flush fires on the wrong schedule.

Start reads Microphone.devices[0] unconditionally, so with an empty device list it throws before GetMicCaps runs. The GUI path has a similar problem. Its fallback condition is Microphone.devices.Length < 2 && !micSelected, which is also true for zero devices, and then it indexes devices[0] too. I'll only pick the first device and set micSelected when at least one device exists. The fallback should test for exactly one device so the zero case is skipped. GetMicCaps still runs with an empty selectedDevice, and I need to check whether it tolerates that.

In OnGUI, while the mic is recording, ramFlushTimer adds Time.fixedDeltaTime on every OnGUI call. OnGUI fires several times per frame (layout, repaint, input events), and fixedDeltaTime is the physics step, not the frame time. I'll add Time.deltaTime only on the Repaint event, so the timer advances once per frame by the real elapsed time. A test should start the script with no microphones and expect no exceptions. With a mic recording, it should check that ramFlushTimer grows at wall-clock rate.